The custom-drawn button strip control has small readability problems. The paint code casts a Bitmap to Image before passing it to the Graphics calls, though no cast is needed. The border-drawing method names its two pens pen1 and pen2, which says nothing about their purpose. I want it cleaned up for clarity, with no change to how the control looks or behaves.

The paint override, when refresh is not suspended, builds an off-screen Bitmap the size of the control. It gets a Graphics from it, clears to white, draws the border and buttons, then blits the bitmap onto pe.Graphics. In both places the bitmap is passed as "tmpBmp as Image". Bitmap already derives from Image, so Graphics.FromImage and DrawImage accept it directly. The cast is redundant noise and cannot change overload resolution, so dropping it is behaviour-neutral.

The border method loops over nine cells and draws each 22×22 rectangle with Pens.Black when Enabled and Pens.DarkGray otherwise. I'll rename pen1 to pen and pen2 to penDisabled so the Enabled branch reads naturally. The colours, the offset arithmetic (i * 22 + i / 3 * 2) and the sizes stay exactly as they are. The same kind of tidying runs through the related solver and form code: loop variables declared directly in foreach, and clearer local names. No test should detect a difference. At most, a visual check of the enabled and disabled states confirms rendering is unchanged.